When a driver scans a location without counting pieces, scans the trips there, taps Next and confirms the combined details, the trips are not reliably updated. At a pickup location the update button has no label. Trips scanned whole, and trips marked undeliverable at the location, are not recorded as picked up or delivered. Every trip at the location is treated as a delivery. Confirming the details should pick up or deliver each trip scanned there, according to its status, and record undeliverable ones. The driver should then return to the location barcode prompt with Next usable again.

The combined details for a location scanned without pieces have no CurrentTrip. Nearly every step in that flow assumes there is one. SetUpdateTripButtonText sets the button text to an empty string when CurrentTrip is null. CloseDetails() forwards CurrentTrip, so it passes null. The method that starts the update does the same with its local Shown. OnUpdateTrip decides on the many-trips path only for batch mode or a by-pieces location scan. Without pieces, and outside batch mode, it falls to the single-trip path with nothing to process. When the many-trips path runs outside batch mode, it copies ClaimsPiecesAdapter.Trips, not the location's list.

The per-trip decisions also fail here. IgnoreTrip skips any ScannedTrip with Scanned <= 0. The scan loop only calls HideTrip for a matched id and never touches Scanned, so every trip would be skipped. IsTripPickup returns PickupDeliveryByPieces && IsPickup, which is always false without pieces, so every trip counts as a delivery. Both the Next handler and the single-item case set IsDelivery = true unconditionally, which is wrong at a pickup location such as one whose trips are still waiting to be picked up.

Rather than build a separate code path, I want to treat "no CurrentTrip" as the combined case inside OnUpdateTrip. That means taking the many-trips branch and reading TripListAdapter.Trips, which holds the location's rows. Piece, weight and reference editing must be disabled, because the fields show joined totals rather than one trip's values. For closing, I'll pass a fixed placeholder Trip with ReadByDriver = true instead of null. CloseDetails(Trip) probably dereferences its argument, and I suspect it does read-marking work that a placeholder should not trigger; I still need to check what it does with ReadByDriver. The button text falls back to IsDelivery when there is no trip. IsDelivery itself is derived from the data: the Next handler sets it when any listed trip is IN_ROUTE_TO_DELIVERY, and the single-item case sets it from STrip's status.

For the per-trip decisions, a trip scanned at a location should count whole, so when HasTrip finds it I set Scanned to Pieces before hiding it. That requires HasTrip to return the found Trip through an out parameter; I need to check that the adapter offers that overload. A row can also be hidden because it was marked undeliverable without being scanned. IgnoreTrip must therefore keep hidden rows, so their undeliverable notes are written. Without pieces, IsTripPickup becomes "scanned and status below IN_ROUTE_TO_DELIVERY". That lets a single location mix pickups and deliveries, while the by-pieces behaviour stays IsPickup. Subclasses that override these virtuals need a look.

Closing the combined details disables Next. Today LocationWithoutPiecesEnableNext runs only inside the scan branch. I'll move it to run after each pass of that block, so Next comes back after the details close and not only after a trip scan.

The tests should extend the location scenario. After signing as Mary and tapping Deliver, the screen returns to the location barcode prompt. AD1011 must be delivered with POD Mary, and AD1012 must carry an "Undeliverable: 1 Closed" billing note. Then scanning C200 shows two rows. Scanning AD1001 and AD1002 enables Next, and the button reads "Pick up". Tapping it leaves both trips picked up. Another existing test checks server state right after tapping finish, and I'll have it wait for the trip list title first, so it doesn't race the update.